When the active trace changes, the ripple limit table keeps listening to the previous trace. Segment updates and graph-type changes on the newly active trace do not refresh the table, while changes on the trace that is no longer active still do. The table should follow only the currently active trace's limit segment updates and graph-type changes, so it always shows that trace's data.

Today this handler only reassigns LimitController to CurrentApp.TraceCollection.ActiveTrace.RippleLimitController, then calls updateTableFormat() and reloads rows with doNotUpdateMT set. The LimitSegmentUpdated and LimitSegmentUpdateAllEvent subscriptions stay on the old controller object, so the new controller's events never reach LimitController_LimitSegmentUpdated or LimitController_LimitSegmentUpdateAllEvent, and the old one keeps firing into a table that no longer shows it. The GraphTypeEvent handler ActiveTrace_GraphTypeEvent has the same problem. The fix is to unsubscribe from the old controller before reassigning it, then subscribe to the new one. Removing an unsubscribed delegate is harmless, so a repeat switch is fine.

For the graph-type event I no longer know which trace was active before, because the collection already points at the new one. Rather than add a field to remember it, I remove ActiveTrace_GraphTypeEvent from every trace in CurrentApp.TraceCollection, then add it to the active trace. That removes only one subscription from each trace, so it does not clear a duplicate subscription. I probably still need to check that the initial subscription happens where the table is first set up, and that disposal unhooks from the current trace. A test should switch the active trace twice and confirm that only the active trace's segment updates and graph-type changes refresh the table, each exactly once.